The ember in the garden never shows what Kip is wearing. If a user buys shades in the shop and puts them on Kip, the garden's ember still appears bare, because the garden facts always record no wear. The ember should wear the same piece Kip's look currently shows, so that what users buy and equip shows up consistently in the garden too. A missing or empty look should still leave the ember bare.

Right now GardenHistory.Facts builds a GardenFacts with a hard-coded 0 in the ember-wear slot, whatever Kip has on. The facts get the plants from the rows or the local streak, plus now, emberDay and savedAt, but nothing about Kip's look reaches them. So the garden ember is bare even after the user equips something. The fix is to pass Kip's look into Facts. It comes in as a nullable KipLook, since a look may not be loaded yet. The look then goes through EmberWardrobe.WearIndex, so the wear index is worked out in one place and not mapped again inside the garden code. I expect WearIndex to give the bare index for a null look, but that still needs a look before I rely on it. I am putting the parameter before savedAt so it sits with the other ember input.

The only caller, GardenStore, has no Kip state yet. It needs the KipStore injected through its constructor so it can pass _kip.Look on each Facts call. MainWindow has to hand its _kip to GardenStore when it builds it, and it has to be created before the garden store. A Core test should call Facts the way GardenStore does, with no rows, signed out and an empty past, give it a look with Eyes set to "shades", and check that the facts' EmberWear reads back as EmberWear.Shades.